The selection manager code refers to a geometry's segment node map and its long stiffeners by names that ModelGeometry does not expose. Selection and highlighting of geometries and stiffeners therefore cannot be wired up. ModelGeometry should offer this data under those names, returning the same underlying collections.

ModelGeometry stores the node ids of each segment in NodeList, keyed by the segment's entity data. SegmentArrayDimensionPointMap already derives a per-curve list from it. The long stiffeners are kept in LongStiffList, keyed by stiffener id. The selection manager code asks for geometry.LongitudinalStiffeners[...] and, probably, an EdgeList. I could rename the fields or rewrite every caller. Both would touch far more code than exposing two read-only internal properties that return the existing dictionaries. Returning the same instances, not copies, matters: callers that look up or change entries must see and affect the geometry's real state.

The stiffener lookup in the selection code indexes without a ContainsKey check, so a missing id still throws, just as a direct index into LongStiffList would. The other selection-side renames, such as StiffenerGroupID, IsSelected and StiffenerIDListForStrakeID, go in alongside this. A test should check that each new property returns the same reference as its backing dictionary.